In HandController, the remapped joystick value is stored in a local named just `offset`, and the redundant parentheses around it make it harder to read. The name is easy to confuse with other offsets in the file. Rename it so it clearly means the stick's remapped distance, with behaviour unchanged.

Right now the code takes `joystick.vectorOffset`, subtracts 0.5 and multiplies by 2 to get a -1..1 value, the same remap the hammer uses. It stores the result in a local called `offset`, wrapped in an extra pair of parentheses. That value gates the twist: only when it is greater than zero do I compute `turn` from the cross product and rotate `parent` by `bodyRotation * turn * offset` about Y. The generic name says nothing about which offset it is, and next to `vectorOffset` it reads ambiguously.

I'm renaming it to `stickOffset` and dropping the outer parentheses, which don't change evaluation order. The `> 0` check and the Euler multiplication both need the new name. This is purely a readability rename. The local is scoped to this method, so probably nothing else needs to change, but the hammer's matching remap still needs a look for consistent naming. Behaviour should stay identical. Any existing check on the body twist at stick values above and below the midpoint should still pass unchanged.